The device-object workflow does not build against the current model library. The RecordTypes member it uses to copy runtime changes into the offline node no longer exists. It also carries stale using directives. The workflow must compile again and still copy only runtime data into the offline copy.

Right now the workflow writes the device description into the configured node. It then calls PushToNode on the configured node, passing the target node and RecordTypes.RuntimeChanges, so only runtime changes land in the offline copy. After that it points m_nodeInfo.RootNode at the new node. The record-type enumeration has probably been reworked, and other callers are moving to names like VolatileData and AllData. The nearest match in meaning is VolatileData, so I keep the "runtime only" intent rather than widening it to AllData, which would overwrite configured values in the copy. I also reword the comment to match.

The TELVEVIO.Common.DIB and OperationComponents.Utilities usings look unused here, so I drop them. The build will confirm it. A test should check that pushing with VolatileData leaves non-volatile configured values in the target node unchanged, and that RootNode points at the target afterwards.